The friend panel gets into a bad state in two situations. It always starts on the Facebook friends tab, even when that tab's button is hidden. And when the friend list shrinks, for example after a friend is removed, the panel can stay on a page that no longer exists, with the forward arrow still advancing past the last page. The panel should open on a tab that is actually visible and always show a valid page.

At setup, after subscribing Refrash to FriendPanelManager.OnChange, the controller sets curType to CurType.FBFriendTab unconditionally. When tab1 is inactive, probably because Facebook isn't available, the panel claims to be on a tab the user cannot see or switch back to. I want the initial tab to follow tab1.gameObject.activeSelf, falling back to CurType.FriendTab when it is hidden. Reading the button's active state is simpler than re-deriving whatever condition hid it, and keeps the two from drifting apart.

For paging, the refresh recomputes pageNum as (listCount + 1) / 5, plus one if there is a remainder, but leaves curPageIndex alone. When the list shrinks, curPageIndex can end up above pageNum. OnPageFront then only stops at exact equality, so a stale index sits above the limit and keeps incrementing. In the refresh I will clamp curPageIndex to pageNum and call Repostion on FriendSv with the matching -(curPageIndex - 1) * PAGEWIDTH offset so the view follows. I will also change OnPageFront's guard to >= as a second line of defence. One open edge case: pageNum is at least 1 whenever listCount is 0 or more, so the clamp should never produce page 0, but I should check whether listCount can ever be negative. Tests should cover shrinking the list while on the last page, and opening the panel with tab1 hidden.